The test classes label their contents with issue numbers from an outside tracker: "Issue 14 and 15" in summaries, and section dividers like "14.1", "16.3" or "job 1". Anyone reading the suite without that tracker cannot tell what these numbers mean. The numbers also go stale whenever the tracker is renumbered. Each summary and divider should describe what the tests cover in words alone. That way the suite reads on its own and stays meaningful as the tracker changes.

Right now DeliveryTests opens with a summary that starts "Issues 14 and 15:" before describing manual delivery in and out and delivery with the customer's signature. Its section dividers read "14.1 manual delivery in", "14.2 manual delivery out", "14.3 refused input" and "15 delivery with signature". The same pattern appears in StartupTests (Issue 10), PickingTests (Issue 12 with sections 1–4), PurchaseTests (16.x), OrderEntryTests (Issue 17, "job 1/2/3") and OrdersTests (18.x). The descriptive text is already present in most places. The numbers only point to an external list that the code cannot explain.

The simplest fix is to drop the numeric prefixes and keep the existing descriptive words. In DeliveryTests I strip "Issues 14 and 15:" and capitalise "Manual". I also reduce each divider to its description. OrderEntryTests needs more than that. "job 1", "job 2" and "job 3" carry no description at all, so I name those sections after what the tests do: "create an order", "new customer" and "grouped order with packages". Those names match the test method names and the summary. I won't renumber the sections in a new scheme or fold them into regions. Plain wording is what the other dividers already use.

Nothing executable changes. Fact attributes, method names, helpers like Stock and SearchArticle, and every assertion stay as they are. No test needs to pin anything down. The suite should build and pass exactly as before. Other test files probably carry the same issue-number prefixes, so I should search the rest of the test project for "Issue" and numbered dividers to catch any I miss.